The HTTP request code that handles redirects and authentication is hard to follow because its key helpers have one- or two-letter names. The call that records an error for the current request is just `D`, and the shared byte-to-string conversion used across the project is `StringUtil2.VY`. Anyone debugging redirect or credential failures has to guess what these calls do. I want these helpers to have descriptive names, with no change in behaviour, so that error codes 310, 151 and 160 and their messages come out exactly as they do today.

In the redirect path, the code calls `D(null)` and then `D(new ApiException(310, "There were too many redirects."))`. When the response code starts with "3" but is neither "304" nor "305", and no redirect location header was found, it does the same with error 151. The authentication path passes error 160 to `D` when server or proxy credentials are missing. It also wraps a caught `ApiException` and passes it to `D`. From how it is used, `D` probably stores a pending error on the request, and passing null clears it. `StringUtil2.VY` turns a byte array into a string. Here it decodes the bytes returned by `frl.I()` into `fpg`. Neither name says any of this.

I am renaming the methods themselves: `D` becomes `SetPendingError` and `VY` becomes `GetString`. I could add a well-named wrapper and leave the old methods in place. That would leave two names for one operation, and new code could keep using the cryptic one. `VY` is called from many files: request dumping, JWT payload parsing, ALPN protocol names, hashing, certificate export and logging. Every one of those calls has to move to the new name. The build will flag any I miss. I will also rename a few other helpers in the same pass: `U` becomes `Copy`, `E` becomes `LogRecord` and `p` becomes `CompareNamesExact`. The clear-then-set pairs and every condition stay exactly as they are.

Tests should confirm that nothing observable moves. A redirect loop past the limit still reports 310 with the same message. A 3xx response without a location still reports 151, while 304 and 305 do not. Missing server or proxy credentials still report 160. Decoded text, such as a JWT payload or a negotiated protocol list, comes out byte-for-byte the same as before.